The CrossTerminal schema class no longer builds. It sits in the Bravovo namespace and imports Bravovo libraries, while the rest of the CAIRS common schema, and the libraries it depends on, use Unique. It also implements data-definition interface members under names the interface no longer has, calls an index helper that does not exist under that name, and refers to field identifiers it does not define. It should compile against the current Unique libraries and interfaces, the same way its sibling schema classes do, while keeping its table, fields, indexes and foreign keys as they are.

Right now CrossTerminal declares itself in Global.Bravovo.CAIRS.Common.Schema and imports Bravovo.Utilities, Bravovo.Utilities.ADOMod, Bravovo.CoreBase.Root and Bravovo.Meta.DBSchema, yet it also imports Unique.CAIRS.Common. That mix is inconsistent, and the Bravovo name is unclear to me. CrossConnect, CrossJack and the View classes are getting the same move to the Unique namespace, so this class has to match them. Otherwise partial classes and cross-references within the schema will not line up. The fully qualified call to Bravovo.Utilities.ADOMod.CreateForeignKey in the foreign-key helper needs the same treatment.

The index helper has the same problem. CreateIndexes calls CreateIndexNonBravovo, and the matching ADOMod helper is CreateIndexNonUnique. I'll keep both index definitions exactly as they are, one on CrossConnectGUID plus Position and one on TerminalGUID. Only the helper name changes, so the indexes come out the same.

IClsDataDefinition has moved on. The member TableName implements is now TableOrViewName, and the one DBFields implements is now DataFields. I'll repoint the Implements clauses and leave the public property names TableName and DBFields alone. That way code calling tbl.TableName, including the foreign-key helper in this file, keeps working. VisibleToUser and Description no longer have matching interface members. Rather than drop them, I'll keep them as plain read-only properties with the same return values and just remove their Implements clauses. Other code may still read them, and that needs a check.

The class uses Fields.CrossConnectGUID, Fields.Position and Fields.TerminalGUID, but nothing in this file defines Fields. It probably used to come from somewhere that no longer provides it. I'll declare a nested Fields enum in CrossTerminal, as CrossJack does. It will list GUID, CrossConnectGUID, TerminalGUID, Position, InTerminalGuid, PositionNumber, Frame and Sequence. The risk is a clash: if another partial part of CrossTerminal still defines Fields, the build will report a duplicate, so I need to search for that. I also have to check that GetFields uses member names that match these spellings exactly. Fields.X.ToString becomes the column name, so a mismatch would silently rename a column.

Most of what a test can pin down is that the project compiles. After that, the behaviour to check is that CreateIndexes still produces the two non-unique indexes on the same columns. TableName should still return TblName through the interface's TableOrViewName member, and DataFields should return the cached collection. The foreign-key helper should still link the related table to CrossTerminal's table name. A schema-generation test comparing the resulting DataSet with the current one would catch a changed column name or index.